When stock is uploaded, the waiting form's progress bar does not move while the upload runs, and the window stops responding until it ends. The bar also moves fewer steps than rows reported done. The poll's completion handler can crash if the poll fails or returns nothing, and late poll results can still move the bar after the upload has finished. Saving the scale settings crashes when no data has been loaded. Users need the bar to track rows done and the window to stay responsive during the upload. Save must not run again mid-upload, and none of these crashes should happen.

Today the handler starts `refreshworker` and then calls `KS2_StockSync.UpLoadStock` on the UI thread. `RunWorkerCompleted` is raised on that same thread, so no poll result can be handled until the upload returns. The bar stays still and the form is frozen. Moving the upload into `refreshworker` is not an option, because that worker is the poll. I would rather not turn the handler into async code either, since it sits inside existing setup and cleanup around `isCancel`. So I plan to run the upload on a plain thread and have the UI thread spin on `Application.DoEvents` with a short sleep until it ends. Any exception is caught on the upload thread, kept, and rethrown afterward, so the surrounding error handling probably still sees it, though the original stack trace is lost. Because `DoEvents` allows re-entry, I disable `btnSave` during the wait and enable it again before any rethrow. Other controls and closing the form during the wait still need a look.

In the completion handler, `e.Result.GetType()` throws when the worker failed or returned null. I fall back to `typeof(object)`, which has no "result" property, so `result` stays null. There is also a real counting bug. The loop bound `result.Code - handledCount` is checked again on every pass while `handledCount` grows, so the bar stops short. With handledCount 2 and Code 5 it moves two steps, not three. Computing the gap once fixes that. I also skip progress updates once `isCancel` is set, so a late poll does not move the bar after the upload ends.

The save routine loops over `_DsMain.Tables[0]`, so it needs an early return when `_DsMain` is null. Tests should cover these cases. With handledCount 2 and Code 5, the bar moves exactly three steps. A null or failed poll result must not throw. Save with nothing loaded must return quietly. An exception thrown by the upload must still reach the caller, with Save enabled again.